The Initialize-* model-builder cmdlets, such as Initialize-ALBFullClientLogs, do not build: their cmdlet attribute takes the Initialize verb from the wrong verb class. They should compile and load under their existing Initialize-<Model> names, so scripts can keep calling them as they do today.

Today InitializeALBFullClientLogs declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell's VerbsCommon has no Initialize member. Initialize is a data verb and lives on VerbsData. That attribute is the compile error, and the same pattern repeats in the sibling cmdlets (ALBHdrMatch, ALBFailAction, CommunityList, ComputeManagerTopology and others). The fix is to point each one at VerbsData.Initialize. That keeps the exported name Initialize-ALBFullClientLogs unchanged. The other option, a plain string verb, would compile too, but it drops the typed constant the other attributes rely on.

The file also opens with a using alias, System = global::System. It adds nothing, and it probably only invites a clash with the real System namespace that the other usings name, so I'll drop it. Any remaining unqualified System references still need a check afterward. A test should build the module, import it, and confirm that Get-Command Initialize-ALBFullClientLogs resolves with verb Initialize and that no unapproved-verb warning appears.